Calling FadeOutFadeIn on the music player fails when no track is current, for example before the first track has started or after Stop. There is nothing to fade out in that case, so the call should just bring the new track in. It should end up playing at full volume rather than throwing partway through the coroutine and leaving the music silent.

InternalFadeOutFadeIn begins by reading mAudioSources[mCurrentlyPlayingMusicID].volume as the level to restore later. It then lerps that source's volume down to zero, stops it, and resets its volume before calling SetNewMusic. When mCurrentlyPlayingMusicID is null, as before the first track or after Stop, the very first dictionary lookup uses a null key. The coroutine dies there, and the new music never starts.

I could return early and jump straight to the fade-in. But the fade-in code follows in the same method, and I would rather keep one path through it. So I guard every use of the outgoing source instead. startLevel becomes 0 when nothing is current. The fade-out loop also requires a non-null ID, so it is skipped entirely. The Stop and volume restore go inside a null check. Because the loop re-checks the ID on each frame, an ID that turns null mid-fade, probably through Stop, also ends the loop without a lookup. After SetNewMusic the ID is set again, so the code that follows is unchanged.

A test should call Stop, run FadeOutFadeIn, and step the engine past the fade time. It should then assert that the new source is playing at volume 1.